The storage-attach command in VdcBLL does not line up with the current shared definitions. It dispatches by an action type that is probably no longer defined under that name, uses an old spelling of the inactive domain status and an outdated failure audit-log type, and carries unused usings. The command needs to compile against the present enums and keep the same attach, rollback and audit behaviour.

Today the command marks the pool as not yet initialised and then runs VdcActionType.InitializeStorage as an internal action with no impersonation. When the connect fails it disconnects, sets spim.status to StorageDomainStatus.Inactive and saves the map through DbFacade.Instance.UpdateStoragePoolIsoMap. On failure it reports AuditLogType.USER_ATTACH_STORAGE_TO_POOL_FAILED. The shared enums now use other names. Related commands are moving to StorageDomainStatus.InActive, to USER_ATTACH_STORAGE_DOMAIN_TO_POOL_FAILED-style messages, and to names such as AddStoragePoolWithStorages. So this file probably has to follow along or it will not build.

I will rename at the three call sites and leave the logic alone. I will dispatch AddStoragePoolWithStorages, use InActive and return USER_ATTACH_STORAGE_DOMAIN_TO_POOL_FAILED. The success type USER_ATTACH_STORAGE_TO_POOL stays as it is. I am not adding aliases or shims in the enums. Other commands already use the new names, so one spelling in each place keeps things consistent. I will also drop the VdcDAL.DbFacadeFiles and VdcCommon.VdcEvents usings, which look unused. I still need to confirm that AddStoragePoolWithStorages accepts the parameter object built here, with SessionId and IsInternal set. A test should check that the first attach runs that action and takes its Succeeded value. It should also check that a failed connect on a later attach leaves the map InActive and logs the renamed failure type.